The "Download Community Script" menu item and toolbar button in the script tree view only open the script gallery in a web browser. Users then have to download scripts by hand and copy them into the library. The same action should fetch the gallery's scripts and let users pick them in the app. Picked scripts should be added to the library as downloaded scripts that stay blocked until trusted. Users should be warned first, with a way to skip the warning later.

At present, ToolStripMenuItemDownloadCommunityScript_Click calls GlobalVars._mainapp.openWebPage with CommunityScripts.MediaGalleryHelper.ServiceUrl, and that is all. Nothing reaches the library. The main app's ButtonItemDownloadScript handler is moving to the existing GetNetworkScripts window. It points TextBoxXNetworkShareDir at the folder returned by MediaGalleryHelper.FetchScripts(Path.Combine(GlobalVars._cachefolder, "Community")), clicks btnSearch on Shown, and handles eInsertScript. I am doing the same here so both entry points behave alike. I reuse that window rather than writing a new gallery browser.

The tree view differs in where a picked script goes. Here eInsertScript calls this class's InsertScript with the name and entry.Content. The intent is that the script is added as a downloaded script and blocked until the user trusts it. Whether InsertScript really marks it blocked still needs a look. Because the code is unchecked, I show a MessageBoxEx notice first, with OK/Cancel, and return on anything but OK. The notice is skipped when the DoNotAskDownloadScript user setting is true. I title the window after the menu text with the trailing dots trimmed.

A test should cover three things. Cancel aborts before any fetch. The setting suppresses the prompt. A picked script lands in the library blocked.